On the achievement page, the button under the Facebook share button is labelled with the localized "close" text, and tapping it plays the button sound and dismisses the modal page. In the code, however, the button and its click handler are named as if they disconnect something. Anyone reading or maintaining the page can reasonably assume a logout or session step is involved, when the button only closes the page. I want the button and its handler named for what they actually do. The page must look and behave exactly as it does today.

The page keeps a `BtnImgRender` field called `btnDisconnect`. It is set to null in `Dispose`. Its `Clicked` event is hooked in `OnAppearing` and unhooked in `OnDisappearing`. It is styled with the `boton_fb_1` image set and the localized "CloseTag" text, and it is placed in `MainRelativeLayout` just below `btnShareInFacebook`. Its handler, `btnDisconnect_Clicked`, first detaches itself so a second tap cannot start a second `PopModalAsync`. It then plays the "startgame" sound when `App.SoundButtons` is on and pops the modal. Nothing in that path disconnects anything. The name is simply wrong, and it points a reader toward Facebook logout because it sits next to the share button and uses the same images.

The fix is a rename of the field and the handler to close-oriented names. Every place that touches them has to change together. That means the property declaration, the null assignment in `Dispose`, the `+=` in `OnAppearing`, the `-=` in `OnDisappearing`, the self-unsubscribe inside the handler, the block of property assignments that styles the button, and the `Children.Add` call with its constraints. Leaving any of these out is a compile error rather than a silent mismatch, which makes the rename low-risk.

I am keeping the change to identifiers only. I could also rename the image resources away from the `boton_fb_*` names, or switch the button to a different visual. Those names refer to asset files and probably to assets on each platform, so changing them reaches beyond this page and could break image loading. The "CloseTag" localization key already says the right thing, so it stays. Adding a comment to explain the misleading name would leave the confusion in place, so a rename is the better choice.

The field has no access modifier, so in C# it is private to the class. Its handler is an instance method of the page. Neither should be referenced from elsewhere, though a quick search of the project for `btnDisconnect` is still worthwhile in case a partial class or a XAML file names it. The rest of the layout refers to `btnShareInFacebook` and the parent, and the close button's Y constraint is taken relative to `btnShareInFacebook`. Neither of those depends on the renamed field, so the positioning does not move.

The edge cases are the ones the handler already covers, and they must survive unchanged. The handler must still remove itself before the awaits, so a double tap during the sound or the pop does not call `PopModalAsync` twice. `OnDisappearing` must still remove the handler, and removing it when the handler already detached itself is harmless. `AchivementShownFinished` is still invoked from `OnDisappearing` before `Dispose` nulls the controls, and the rename does not touch that ordering.

A test should confirm that behaviour is identical. Tapping the close button with sounds enabled should play the "startgame" sound and dismiss the modal exactly once, even with rapid repeated taps. With sounds disabled it should dismiss without the sound. After the page disappears, the caller's completion action should fire, and raising the button's click again should have no effect. The button should still show the localized close text in the same position below the share button.